On this fragment, if a user asks to send the harvest reports over Bluetooth while Bluetooth is off, the app asks to turn it on. After the user accepts, it starts downloading an update instead of uploading the reports, so the upload they asked for never happens. The Bluetooth broadcast receiver is also registered again on every pass and never unregistered, so duplicates pile up and outlive the fragment's view. And when a Bluetooth error occurs, a progress indicator can stay open. After enabling Bluetooth, the app should resume the action the user actually asked for, with receivers cleaned up and no stuck progress.

Right now the upload path and the update-download path both call StartActivityForResult with the same request code, HabilitarBluetooth. OnActivityResult only checks for that code, and on Result.Ok it always calls BaixaAtualizacaoViaBluetooth. So when the user starts an upload with the adapter off and then accepts the enable prompt, the app runs the download flow, and the upload is lost. I could keep a field that remembers which action is pending. A separate request code, HabilitarBluetoothUpload, is simpler, though. The result then carries its own intent, and the state survives anything that happens between leaving and coming back. In OnActivityResult I accept both codes. On Ok with the upload code I call UploadBoletinsViaBluetooth. On Ok otherwise I keep the download. Any non-Ok result still shows the same "could not enable Bluetooth" alert, whichever flow started it.

RegistraBluetoothReceiver creates a new BluetoothReceiver each time and registers it with Activity.RegisterReceiver. Nothing in this fragment ever unregisters it. Every call leaves another live receiver holding a reference to the fragment, which probably means duplicate disconnect handling and a leak. I'll make the method return early when _bluetoothReceiver is already set. I'll also add OnDestroyView to unregister it and null the field, so a recreated view registers fresh. Doing this in OnDestroyView rather than OnPause matches where the other fragment with the same pattern is being fixed, so both behave alike.

In the Bluetooth exception handler, the local carregamento is finished but _carregamentoDeterminado may still be showing. I'll finish it as well with a null-conditional call, because the determinate progress may never have been created on that path.

For tests, I want to pin down a few things. With Bluetooth off, tap upload, accept the prompt, and verify the upload runs, not the download. Do the same from the update action and check that it still downloads. Decline in either flow and check that the error alert appears. Open and leave the screen several times, then confirm that one disconnect event is handled once and that no receiver remains after the view is destroyed. Force a Bluetooth exception mid-transfer and confirm no progress dialog stays on screen.